The memory-bank write operation's ZigBee message handling relies on bare magic numbers: 0xBF0D for the write-response opcode and 0x1122 for the data-transfer cluster. It also casts the tunnel to a ZCL command before building the response. These values should be expressed through the library's named opcode and cluster definitions, so the code is readable and stays consistent with the rest of the library.

When a data-transfer frame with dataType 0x00 arrives, the handler wraps the ZCL command in an ILIMessageTunnel and compares iliOpCode against the literal 0xBF0D. It then builds a WriteMemoryBankResponse from the tunnel cast to ZigBee.Zcl.ZclCommand. On the endpoint-discovery branch it searches for cluster 0x1122 under profile 0xC0DF. Nothing here is broken, but the literals hide meaning and could drift from the definitions used elsewhere.

I want to compare against ILIMessageTunnel.OpCodes.SPI_MB_WRITE_RESPONSE and pass ZigBee.Zcl.ZclClusterId.DataTransfer cast to ushort. That cast is probably needed because the parameter is numeric. I also want to hand the tunnel straight to WriteMemoryBankResponse. I still need to confirm that both named values really equal the old literals, and that WriteMemoryBankResponse accepts an ILIMessageTunnel directly, since no other file is being touched. I'm leaving the 0xC0DF profile as is. A test should feed a 0xBF0D tunnel frame and check that the state reaches MemoryBankWritten when Status is 0x00.